Two problems in the phone galleries. In the newer gallery viewer, each photo you open, step past with Next or Previous, or close with Back stays in memory. Browsing a large gallery keeps using more memory. In the old gallery, deleting a photo from the list or from its viewer leaves the files out of order. The later photos move down one number, but their thumbnails do not, so photos and thumbnails no longer match. Wanted: the viewer frees each photo it leaves. After any deletion, the remaining photos and thumbnails are numbered from zero with no gaps and stay paired.

In GalleryTab, LoadImage assigns loader.texture straight to maximizedImage.mainTexture and never frees the texture it replaces. OnBackPressed and the delete handler only set mainTexture to null. Textures created by WWW are native objects that Unity does not collect on its own, so every photo the viewer has shown is kept. There is a second leak: loader.texture is read three times in a row, and each read probably creates a fresh Texture2D, so two of them are leaked straight away. GalleryEntry reads it three times in the same way.

My fix is to read the texture once into a local. In LoadImage, I Destroy the current mainTexture before assigning the new one. OnBackPressed and the delete path also Destroy it before clearing. I'm putting the release in LoadImage, not in the Next and Previous handlers, because every way of stepping to another photo goes through LoadImage, and the first load simply destroys null. The backslash rewrite of the file path in LoadImage also goes. It builds a Windows-style path inside a file URL, and that probably breaks on other platforms.

The old gallery has two bugs. When PhotoGalleryInfo deletes a photo, it shifts each later photo_ file down with File.Move but leaves the matching thumbnail_ file where it is. I'll move the thumbnail alongside by swapping the prefix in both paths. In PhotoGalleryList, the renumbering condition compares the photo's number to i twice and never looks at the thumbnail. I'll change it to rename a thumbnail and photo to index i when their numbers agree, so pairs stay together. I still need to check that this is the list's only deletion path, and whether a missing thumbnail would make the new Move throw.

Two tests pin this down. The viewer test keeps a reference to image.mainTexture before Next and asserts it compares equal to null afterwards. That relies on Unity's destroyed-object equality and on the test driver letting the deferred Destroy complete. It then steps on, captures again, presses Back, and asserts the same. The new old-gallery test saves three photos and records the bytes of photo_01. It deletes Photo_1 through its Trash button and confirms the PopUp. Then it asserts that the directory holds exactly photo_00, photo_01, thumbnail_00 and thumbnail_01, sorted ordinally so the order is stable, and that photo_00 now holds the former second photo's bytes. It then deletes another photo through the viewer's Delete button and expects a single photo_00/thumbnail_00 pair.

To keep the tests short, I'll pull the old-gallery opening steps (Home, instantiating MobilePanel, clicking Gallery) into a helper. The existing old-gallery test will use it too, and a small helper will list the file names.